When an attack misses, the hit part and its robot currently get the miss value of -1 as damage. Since it is negative, a miss probably restores health. A missed attack should leave both the part and the robot's total unchanged.

Right now, after `DamageLabelManager.Instance.AddDamage`, the method passes `robot.LatestRoundResult.Damage` unchanged to both `opponentPart.ApplyDamage` and `opponentPart.MyRobot.ApplyDamage`. A miss is encoded as a Damage of -1, so a miss applies negative damage. If `ApplyDamage` subtracts from health, that probably heals the part and the robot. `CheckStatusChanges` then runs against those wrong values.

I clamp the value to zero at both calls with `System.Math.Max(..., 0f)`. I'm not adding an early return for misses. That keeps the label, `CheckStatusChanges` and the GUI update running as they do now, and it also covers any other negative value. I'm leaving `Damage` itself alone so the damage label still gets the raw result and can still show a miss. A test should check that a -1 result leaves part and robot health unchanged, that zero and positive damage still subtract normally, and that part and robot totals stay in step.